Today, code that wants an instance logger has to call the global log manager directly and pass itself in as the owner. We want the owner to ask for its own logger by name, in the same call style as the existing logger extension methods, with the same resulting logger.

The logger extensions class already gives ILogger a family of shorthands, such as TraceFatal and SafeDispose. Still, anyone creating an instance logger has to write GlobalLogManager.CreateInstanceLogger(this, name). That is noisy, and it invites passing the wrong owner. I'll add an extension on object, CreateInstanceLogger(owner, name), that forwards straight to GlobalLogManager.CreateInstanceLogger. It adds no logic of its own, so the behaviour stays exactly that of the manager, and the summary says so.

I'm extending object rather than some narrower type because owners of loggers are arbitrary classes with no common base. The catch is that the method then shows up in IntelliSense on every object in files that import the logging namespace. I accept that for the convenience. Null owners or names reach the manager unchanged, so whatever it does with them still applies. A test should show that the extension returns a logger equivalent to the one from the direct manager call for the same owner and name. Existing callers can move over gradually.